The test content helpers cannot make a trap, so no test can check that a planted mine goes off when an enemy walks onto it. I want a helper that gives a test a working mine. The mine should blast whoever is close when it fires, and the in-game trap picker should offer it, so a test can select it with the traps key and plant it.

The Content helpers already build items, maps, placed entities and CTF flags, but nothing builds a trap. A trap needs more than an ItemData of type Trap. It needs trapProperties with an activation mode and a trigger radius. It needs an attack mode, which means a projectile and a special-effect prefab, and both must be registered with List so they resolve by asset ID. I am adding a public Mine(assetID) that sets up a proximity trap with a 1-metre trigger. Its attack comes from a private Blast() fire mode: a radial spread of 2 metres, 30 base damage, one Shell projectile and a one-second Blast effect. I fill weaponDefinition.baseProperties and weaponModifier with empty WeaponProperties, which probably keeps the damage code from reading null.

The player has to reach the mine through the traps key. For that I add the Items_MP/Mine holder to gameGUI.trapPickerSlots, which means GUIManager must already exist when Mine is called. In the test I therefore give PlaySolo an items callback that runs after StartGame, and I drop the System using so that Action is written out in full. The test should check that the mine is the selected used item. It should plant the mine with UseSkill on the Traps skill, and then wait until some Item reports IsTrapActive.